When a CFDI is generated, the Carta Porte steps that turn matched merchandise into concepts and assign the operation's Carta Porte id should run through the Carta Porte data access layer, as the class's other database work does. Behaviour, including the shared transaction, must stay the same.

Today, for a Pago-type comprobante, the generation routine calls CartaPorteMercanciasAConceptos directly, passing the book id, operation id and the transactional SQL command. It then loads details through that same transaction, so it sees the concepts it just wrote. Later it calls SetOperacionCartaPorteId with only the book id and operation id, then reads the result back with GetOperacionCartaPorte. These unqualified calls tie database work to the business class, while the class already holds m_ComprobanteCartaPorte_DAL. The business side of the operation's Carta Porte now probably only deals with creating or altering the stored procedures (usp_CartaPorteMercanciasAConceptos, usp_SetOperacionCartaPorteId and usp_GetOperacionCartaPorte), so the calls that run them belong on the DAL object.

I route both calls through Me.m_ComprobanteCartaPorte_DAL with the same arguments. I don't reimplement them locally. The transaction must still reach the concepts step, or the detail query would miss uncommitted rows. The set-id call still runs outside that command, as it does now. I still need to check that the DAL exposes matching signatures. I leave GetOperacionCartaPorte unqualified for now. A test should confirm that the details include the generated concepts and that the Carta Porte info read afterwards has the assigned id.